The template-cell content that this form keeps in the local cell cache is saved exactly as downloaded or edited, as plain bytes. It should be stored through the shared cell encryption helpers instead, matching the other template forms. Every read path must still hand the form usable cell content. This covers the cache hit, a fresh download, an upload of edited content and a newly added node. Otherwise the cached template files remain readable outside the application, and the forms disagree about the format they write.

Today the form fetches template cell content by asking the command sender for the cached bytes via GetCellCommand. If the cache misses, it resolves a URL with GetFileUrlCommand, downloads the bytes with WebClient and stores them with SaveCellCommand. The upload path and the add-node path also write the raw content through SaveCellCommand. Nothing transforms the bytes in either direction. The sibling forms are moving to the EncryptCell and DecryptCell extensions from SyroRex.Securitys, so this form has to follow or it will write a cache that the others cannot read consistently.

The rule I'm applying is simple. Every SaveCellCommand gets EncryptCell(), and every value the method returns gets DecryptCell(). That covers the cache-hit return, the download branch, the upload path after UpdateNodeCellCommand, and the add-node branch guarded by CellFileId != null. The downloaded buffer also goes through DecryptCell before it is returned. That mirrors the other forms and probably assumes server files may already be encrypted, or that decryption passes plain input through. That behaviour still needs a look in the helper. The same question applies to cache entries written before this change, which are plain.

I use the default encryption version here. One other form passes SecurityHelper.EncryptCellVersion.V1 explicitly for its own command. I should confirm the default is what GetCellCommand consumers expect. A test should check three things. Bytes handed to SaveCellCommand differ from the input. The method returns the original content on both the cache-hit and the download paths. A legacy plain cache entry still loads correctly.